A user who has no guild has no way to see which guilds have invited them. The guild search screen for guildless users needs an invitations page. For that, the guild polling controller must fetch the user's pending guild invitations from the server the same way it loads guild, buff and permission data. The fetched list should stay available to the UI, with a way for that UI to tell when it has been refreshed.

The polling controller has a JobType enum and a list of PollingAtt entries. Its coroutine switches on the job type, fires the matching GuildData_Manager request and yields until the result dictionary has a "result" key. Jobs exist for the guild, buff and permission, but nothing asks for invitations. GuildData_Manager is gaining ReqGetInvitedGuild, which clears a caller-owned list and refills it from "guild_list". So I'm adding a load_request_joinguild job type and its PollingAtt entry. I'm also adding a public InvitedGuild list and a revision_invite_req counter that goes up once the request finishes.

I'm going with a revision counter instead of a callback or event. The invitations page can then compare its last-seen revision each frame and rebuild its UI_GuildListBoard only when the counter moves. That also copes with the list being cleared and refilled in place. The counter goes up even when the list comes back empty, so the board's no_list_exist state still refreshes. The invitations page and UI_GuildSearch have to read these fields, and that wiring still needs a look. A test should check that polling this job fills InvitedGuild from the server reply and bumps revision_invite_req exactly once per completed load.